A comment in the untag path of dbFunctionsWithTransactions refers to "adit" as the source of the tables, but no such name exists there. The tables come from `l`, so the comment should say `l`. Otherwise readers chasing "adit" are misled about where the containers come from.

After the two refusal branches, the code builds `ctsOfTables` by passing `l.tables` to `sqlServerInterop.ctsOfDataTables`. It then builds an `UntagAfterTags` continuation from `tagsToRemove`, `cts` and `uid`. The comment above this block says the tables "in adit" become containers. The code reads them from `l`, so the comment points at a name that is not used here. It probably survived from an earlier naming of that value. Anyone trying to follow the data flow would look for `adit` and find nothing.

The fix is to change only that word in the comment to `l`, which matches `l.tables` on the next line. Renaming `l` to something more descriptive is tempting, but it would touch more code than a comment fix needs, and other references to `l` would need checking first. Behaviour does not change, so no test is needed. It is still worth searching the file for other comments that mention `adit`.